The zombie card panel shows wrong values. When a card is at its top level, the current bonus text shows a number derived from how many upgrade steps exist, not the actual bonus value. When research is not maxed, the research cost is hidden, and the research button is disabled for any cost above zero, even when the player has enough gold. Players should see the real bonus and the price, and be able to research whenever they can afford it.

In the top-level branch of the bonus display, createBonusText receives zcs.valuePerUpgrade.Count - 1, which is the index of the last entry, not the value stored there. The label then shows a count instead of the final bonus. The fix is to index into valuePerUpgrade with that same expression and pass the element, which keeps the same "last entry" intent. An empty valuePerUpgrade would throw there, so I should probably check that every card with upgrades has at least one entry.

In initResearchCost, the non-maxed branch turns the progress bar on but turns researchCostObject off, so the price the code then writes into researchCostText is never visible. That should be set active. The affordability test is "cost > 0", which treats every paid research as unaffordable. It should compare cost against Singleton<GlobalGameController>.Instance.CurrentPlayer.bank[ItemType.gold]. A cost exactly equal to the balance should count as affordable and show the enabled button. The summary comment needs rewording to describe that. Tests should cover the last-level bonus text, and the disabled and enabled buttons for cost below, equal to, and above the balance.